GetDropdownTrusteeagency keeps its list in a field shared by every caller, so two requests for different companies at the same time can overwrite each other's list. Each caller should get a dropdown holding only its own company's trustee agencies, with no shared state.

Right now GetDropdownTrusteeagency writes into the private static field dropdownTrusteeagencyList. It fetches data through TrusteeagencyBiz.GetTrusteeagencyData(companyId) and replaces that shared list on every call. Two calls for different companyIds that overlap can therefore swap or mix their results. The method does not need state across calls, so the smallest fix is to declare a local Dictionary<string, string> with the same name at the top of the method. It shadows the static field, which means the rest of the body can stay as it is. I would rather do this than add locking around the field, because a lock would serialise callers for no benefit.

The static field then has no use in this method. I am keeping the field for now and rewriting its doc comment to say the method no longer uses it. Whether anything else in the class still reads the field needs a look before it is removed. The method's early return when trusteeagencyData.Succeed is false should keep its current behaviour. A test should run concurrent calls for two company ids and check that each result holds only its own company's agencies.